When the non-shell path of ProcessStarter.StartProcess runs a command that writes a lot to stdout or stderr, or that reads its stdin, the call can hang forever. Such commands should finish, and all of their output and warnings should still be logged.

Right now StartProcess calls p.WaitForExit() and only then reads StandardOutput.ReadToEnd() and StandardError.ReadToEnd(). If the child fills a pipe buffer, it blocks on the write, and we block waiting for it to exit, so neither side moves. The same thing happens with input. The stdin pipe is never closed, so a child that reads it, such as cat, waits for an end that never comes. Reading stdout synchronously before stderr would not be enough either, because the child could block on a full stderr while we sit on stdout. So in the non-shell case I start ReadToEndAsync on both streams right after the process starts, close StandardInput, and then wait for exit and take the results. The openShell branch stays as it is.

The test should keep the small echo case and add a command that writes more than a pipe holds to stderr and then to stdout, then runs cat. I run it in a Task with a timeout so that a regression fails the test rather than hanging the run. The assertions check that the full 100000-character strings reach both the log and the warning.